When a player finishes a character's flow and the photoshoot payoff returns them to the main menu, the photos fly to the gallery and the character carousel should scroll back to the character they just played. No test covers this path. A regression in the payoff, the step flow or the carousel could leave the menu on the wrong character without anyone noticing. I want a test that plays a real character flow (Draculaura) through its photo step and back to the main menu, then checks that the carousel shows that character's name.

The existing start tests cover reaching steps from the main menu, for example that a step launched once records "MAIN_MENU" as its FromViewKey. Nothing follows the path the other way, from the final photo step back to the menu. That return is where the carousel is supposed to land on the last used character. It is worth pinning down because it depends on several pieces working together: the step flow, PhotoshootPayoffManager's flash and photo sequence, the gallery animation and the carousel.

I want the test to drive the real flow instead of calling the carousel's scroll directly. A direct call would only show that scrolling works. It would not show that finishing a flow triggers the scroll, or that it waits for the photos. So I start at the main menu with StartAtTheMainMenu(true) and make a camera. I register plain views for the steps the Draculaura flow passes through: coloring, scream-to-burst, judging evaluation and photo taking. The payoff loads prefabs and a material by resource path, so I register those with EngineHost. The FadeToWhite prefab carries a Flash and starts inactive, so the flash is hidden until used. The photo material uses an unlit transparent shader. The anchor prefab holds a PhotoShootPhoto, whose mesh renderer and anchor link I set through SetField. The container prefab has its own camera and exactly one AnchorValues entry, so the sequence has one photo slot to fill.

Next I load "DraculauraGameFlow" with the character, location and FreePlayMode=false parameters. The photo step needs a posed character in PersistentObjects["Character"]. That character is a StepItem with a Character component and a model whose animation has the four PhotoPose clips the step probably picks from. I advance with GoToNextStep until IsLastStep. Then I do what the judging step and the photo view would do in play: fade the flash in, run frames, and fade it out with StartPhotoSequence as the callback, so the photo is revealed.

The frame counts are the fragile part. I give 40 frames for the fade-in, 90 for the fade-out and the photo reveal, and 150 after the final GoToNextStep for the photos to fly to the gallery and the carousel to scroll. These need to be long enough for the animations to finish. If a timing change breaks the test, the fix is probably more frames, not a change to the assertion. I also need to check that the registered resource paths match exactly what PhotoshootPayoffManager and the container load.

The test should pin down two things. First, FlowManager's CurrentViewNode key is "MAIN_MENU" after the flow finishes. Second, the name text under the "Stamps" object equals the localized "CHAR_NAME_DRACULAURA" string. Reading the displayed name through LocalizationManager keeps the test independent of the language and checks what the player actually sees, not an internal index.